In the updater, the boolean that decides whether KoLmafia-latest.jar gets launched at the end is named as if it controlled rewriting the "latest" jar. That misleads anyone reading or changing the argument handling. Its name should match what it actually controls: launching the jar.

Right now `rewriteLatest` starts true and is set to false when any argument, lowercased, contains "-o". The only place it is read is the final check that launches KoLmafia when the flag is still true and "KoLmafia-latest.jar" exists. So the "-o" switch really governs whether the jar is opened. The current name suggests it governs whether the file is rewritten or copied, and that could lead someone to wire it into the download logic by mistake. Renaming it to `openLatest` makes the declaration, the "-o" handling and the launch condition agree with each other.

This is a pure rename. The default, the substring matching of "-o" and the `File.Exists` guard stay the same, and `deleteFiles` is untouched. The variable is local, so only its three uses need updating. Any help text describing "-o" is probably worth checking for wording that still says "rewrite". Behaviour should be identical: passing "-o" suppresses the launch, and omitting it launches the jar when present.